A pixel-sampling test in MahjongBoardTests spells out System.Runtime.InteropServices in full for GCHandle and GCHandleType. That makes the line long and out of step with the rest of the file, which imports namespaces at the top. Make the line tidy and consistent without changing how the test behaves.

The tile-rendering test draws a Circles 5 tile with TilePainter.DrawTile and pins a four-byte array. It then copies the pixel at (76, 26) out of the bitmap and checks it against an expected BGRA value. The pinning call names System.Runtime.InteropServices.GCHandle.Alloc and GCHandleType.Pinned in full. The file already brings in the Avalonia namespaces through using directives, so this one line is the odd one out and is hard to read.

I'll add a using for System.Runtime.InteropServices next to the other imports and shorten the call to GCHandle.Alloc(pixel, GCHandleType.Pinned). A type alias would work too, but a plain namespace import matches how the file handles Avalonia. The rest of the file may still need a look for clashes on GCHandle, though one seems unlikely. The test keeps its logic: it allocates, copies, frees the handle and asserts as before. So no new test is needed, and the existing assertion should still pass once it compiles.